Several summary reports fail when run instead of showing their totals. These include reservations by product type and room types history in this report set, plus the conference forecast, business source, agent, departmental and revenue-versus-budget reports elsewhere. The queries total values that are themselves looked up per row, such as product type names and reservation revenue. SQL Server refuses that kind of grouping or aggregation. These reports should run and give the same per-group counts and sums as before, under the same column names and ordering. Room types history should also show the guest count (Pax), as the product-type report does.

Today the ReservByProdType case builds one flat SELECT. It reads `ReportGridForm.ProductTypeName("R.ProductID")` as ProductType and applies COUNT(*), SUM of the night count, SUM of `pax`, and SUM of `total`, then groups by the same ProductTypeName expression. RoomTypesHistory does the same, keyed on arrival year, month and room type, but without the SUM of `pax`. Both feed expressions straight into aggregates and into GROUP BY. `ProductTypeName` and `total` are probably correlated subqueries. SQL Server does not accept a subquery inside an aggregate or in a GROUP BY list, so these reports probably fail at execution rather than returning wrong numbers. The same pattern appears in the forecast, business source, agent, departmental and budget reports.

The fix I want is to stop aggregating expressions in place. Each report first selects plain per-row records, with the subquery results given column aliases. An outer query then groups and totals those aliases. Every report needs this, so I'm putting it in one helper, `ReportGridForm.GroupBy(records, keys, totals, orderBy)`. It wraps the records as a derived table aliased X, selects the key columns and the totals, groups by the keys and orders as asked. Other reports refer to `X.Year`, `X.Month` and `X.Day` in their totals, so the X alias must stay fixed. I'm choosing this over moving each subquery into a JOIN. JOINs would mean rewriting every lookup helper and would make the revenue subqueries much harder to read. A CROSS APPLY per report would repeat the same boilerplate everywhere, whereas a derived table keeps the existing string helpers usable as they are.

In this file I add two small strings so both reports share them. `nights` is the per-row DATEDIFF aliased RoomNights, ending with a comma so it can sit inline. `totals` is "COUNT(*) AS Reservations,SUM(RoomNights) AS RoomNights,SUM(Pax) AS Pax,SUM(Revenue) AS Revenue". The inner rows emit `pax` AS Pax and `total` AS Revenue. The keys and ordering are "ProductType" for one report and "Year,Month,RoomType" for the other, so ordering stays as it was. Columns come out as keys followed by totals in the order given. For ReservByProdType that matches the old Reservations, RoomNights, Pax, Revenue order. RoomTypesHistory gains a Pax column between RoomNights and Revenue, which is the one visible change in output.

There are edge cases. Reservations whose product has no type give a NULL ProductType. They still group together, since GROUP BY treats NULLs as one group. The `staying`, `arriving` and `accommodation` filters move into the inner query unchanged, so the set of rows being totalled does not change. In the agent and business source reports, grouping now happens on the looked-up name rather than the account or referral ID. Two agents sharing a name would therefore merge into one row. That is probably acceptable for a summary, but it is worth noting. Reservations with no agent or source now collapse into a single NULL group.

Other call sites need the same treatment, and I still need to look through the rest of the report classes for any remaining pattern of SUM over a subquery or GROUP BY on a lookup. The daily budget spreads the month's budget by dividing by DAY(EOMONTH(X.Day)). This only works because Year and Month are part of the keys, so the budget subquery can refer to them as grouped columns.

A test should run each of these reports against a database with a few reservations across two product types and two months. It should confirm the queries execute. It should also confirm that Reservations, RoomNights, Pax and Revenue per group equal the sums over the matching detail rows. It should check the column names and order, including the new Pax column in room types history. Finally, it should check ordering by ProductType and by Year, Month, RoomType.